In the Select Proposed Tenancy form, searching for text and then getting a language set (either "- View All -" or English) makes the list lose the search. Setting the language replaces the view's filter, so every proposed tenancy in the date range comes back, not only the ones that match. The language should narrow the search results, not undo them. Otherwise users see records they never asked for and may pick the wrong tenancy.

At present `GetAllProposedTenancy` builds a `ProposedTenancyView` with an empty filter. It then sets `RowFilter` to the `LikeFilter` over TenancyProposalNo, CompanyName, Firstname, Lastname, Username and Mobile. The view's `Language` setter then assigns `RowFilter` outright, to "" for Nothing or to "LanguageID=n". The form sets the language after each search, so the criteria are wiped. I will make the view remember its criteria. The constructor takes an optional criteria string, passes it to the `OTIISDataView` base as the initial filter, and keeps it in a field. The `Language` setter then combines that stored criteria with the language clause through `AndFilter`. With Nothing the language clause is empty, so I need `AndFilter` to cope with an empty side. That is probably true already, but I still have to check it. The other option would be for the form to rebuild the whole filter itself. That spreads the filter logic around, so it is better for the view to own it.

Other callers of the constructor keep working because the parameter is optional with a default of "". I should check that nothing else sets `RowFilter` directly and expects `Language` to wipe it. The test inserts a prospect and two proposed tenancies whose names share a prefix, searches for one of them, and then sets the language to Nothing and to the first language. Each time it asserts that exactly one row remains and that its CompanyName matches. The test cleans up before and after.